The "update related bill id" call on the weighing-bill temp table does the wrong thing. Instead of stamping each row's HRelationInterID with the bill's own id, it backfills missing source bill ids from the source bill table. Every row of a bill should carry the bill's id as its related id. Separately, the stock-count save should stop rejecting a warehouse id of 0 with "仓库没有选择！".

Today UpDateByRelationInterID, despite its name, updates HSourceInterID. It looks up the max HInterID in IF_SourceBillMain by matching HSourceBillNo and HSourceBillType, and only for rows whose HSourceInterID is 0 and where a matching source exists. HRelationInterID is never touched, so callers of set_UpDatePonderationBillMain_Temp_HRelationInterID get nothing they asked for. I'll make it a single update that sets HRelationInterID=@HInterID for every row with the given HInterID and HBillType, reusing the BillParams it already builds. I'll rename the region and doc comment to match. I'm not keeping the source-id backfill alongside it, because nothing in the name suggests that behaviour. If something still depends on it, that needs a look before it goes. AddNew_CheckStock also drops its HWHID == 0 guard, so 0 now reaches the query. What 0 then means there probably depends on the query itself, and that deserves a check.

The test changes with the code. The assertion that warehouse 0 fails with "仓库没有选择！" goes. So does the scenario where a row with only a source bill number picks up 6301 as HSourceInterID. In their place, after bill 6301 is saved from its source with two rows, the update call on 6301 with type "1201" should succeed and leave both rows with HRelationInterID 6301. I'll rename the test to say it covers the stock count and the relation update.